Services still decide whether a server call succeeded by comparing against the nested `ApiResult.WebCallStatus.Success` value. That value belongs to an older result shape pulled in through a WebCallResult extensions namespace. The services should check for success against the current API result status, so the old helper dependency can go away.

Today this service builds a `WebCallSuccessStatus` starting at `RequestFailed`. It upgrades to `ProcessedOnServer` only when `response.Status == ApiResult.WebCallStatus.Success`, and only then removes the local copy. That comparison depends on the `WorkfloPlus.Core.Extensions.WebCallResult` using. The same pattern exists in a sibling service. The codebase is moving to a flat status type, where a completed call is `ApiResultStatus.Done`, and the newer services rely on the result types in `WorkfloPlus.Core.WebApi`. So the correct fix is to compare against `ApiResultStatus.Done` and drop the extensions import. Mapping back to the old enum would keep the dependency alive.

The behaviour must stay identical: only a done status marks the assignment processed and deletes the local copy, and every other status still reports `RequestFailed`. I need to confirm `Done` means the same thing as the old `Success`, and update the sibling service the same way. A test should pin down that a done response removes the local copy and returns `ProcessedOnServer`, and that any other status leaves the local copy and returns `RequestFailed`.